At startup, when a module fails to be created, the failure never shows up in the log view or the log file. Errors raised while modules are being set up should be visible in the log like any other message, so users can diagnose a broken configuration.

Right now the startup code calls ModuleManager.Instance.InitModules, then ControllerCore.Instance.ConnectModules and Controller.Instance.UpdateForm. Only after that does it initialize LogFileManager from the LogManagerSettings and dock the log view. So any message produced while modules are being created, including a failure to create one, is emitted before the log manager exists. It probably goes nowhere, or at least not to the view or file. The fix is to reorder: initialize LogFileManager and dock the log view first, then init and connect the modules and update the controller form. I'd rather do that than buffer early messages or add special error reporting, because the log setup only depends on SettingsManager settings and MainForm, not on the modules.

I still need to check that LogFileManager.Initialize and LogFileView really don't depend on anything InitModules sets up. The view's position uses mainForm.ClientSize, which is already available at that point. The case where logView is null or already has an MdiParent, which skips docking, still behaves the same. A test should configure a module that cannot be created and check that its error appears in the log file.